The formula-saving code that builds a DataSet of added, updated and deleted finance formula tables uses a verbose local name, unlike the short naming used in sibling forms. Align the local variable names so these save routines read consistently, with no change in behaviour.

Right now the save routine names the three tables T_FINANCE_FORMULAS_ADD, T_FINANCE_FORMULAS_UPT and T_FINANCE_FORMULAS_DEL. It puts them into a local DataSet called dataSet, serializes that with JsonConvertHelper.MassDataSetConvertJson and sends it to OFFERSERVER via HttpHelper.TransData with saveFormulas. The name dataSet differs only by case from the type and clashes in style with the short ds/dt convention I'm settling on for the parallel save and report code in the other form. So I rename it to ds wherever it is used: the constructor, the three Tables.Add calls and the serialization argument.

This is a pure local rename. The table names, the add order, the target server, the method and the IsTranOK check all stay exactly as they are. dsTrans already follows the short style, so I leave it alone. I only need to make sure no other local in that method is already called ds. A compile plus a quick save of an added, an edited and a deleted formula is enough to confirm nothing shifted.